On the exercise list, the ribbon offers no New, so an exercise cannot be created from its own list. The list's data manager leaves out Add because creation goes through a separate dialog, and that currently removes New as well. Leaving out Add should keep New available, while a manager that allows Add should still offer New. Clicking New on the list should open the new-exercise dialog, and the created exercise should appear as a row.

In ControlActionType, Add is currently just another name for New. A data manager that masks out Add with ~Add therefore clears the New bit too. Both paths in the base screen then hide and refuse New: the loop that registers _dataManagerActions against DataManager.AllowedActions, and the Exec path that checks the key against _mainDataManager.AllowedActions. The enum comment even describes ~Add as "creates elsewhere", and that is exactly the wrong outcome for a list like UCExerciseList.

I'll make Add its own bit, 0x80000, just above All (0x7FFFF), so ~Add no longer touches New. Existing managers that allow Add still need to offer New. Rather than changing each of them, I'll add a small Allowed helper in the base screen that ORs in New whenever Add is present, and use it at both check sites. I'll also rewrite the enum comment to match.

Two things still need a look. Because All doesn't include Add, any code that checks Add against All now gets false where it used to get true; that is probably harmless, since it still has New. I also want to check for callers elsewhere that test Add directly, or compare AllowedActions without going through the helper.

A UI test should open the main window and show the "Ćwiczenia" list. It should fill in title, type and language in FNewExercise when it appears, then click the ribbon's New. Finally it should find the new row by title and confirm the saved exercise has that title and the OpenGap_Text type before carrying on with the edit-and-save flow.